Opening a known folder as a shell item leaks native memory: the item ID list and the raw COM pointer are never freed. Also, when checking the clipboard for cut files throws, the cutting state is not reset in a way the UI notices. Both should be fixed.

When building the view model for a known folder, the code gets a PIDL from SHGetKnownFolderIDList and passes it to SHCreateItemFromIDList, which returns an IShellItem pointer. It then wraps that pointer with Marshal.GetObjectForIUnknown. The RCW adds its own reference, so the raw pointer's reference is still outstanding and has to be given back with Marshal.Release. The PIDL is allocated with CoTaskMemAlloc and is only needed to create the item, so it can be freed with Marshal.FreeCoTaskMem right after. I free both as soon as the RCW exists rather than holding them longer, since nothing after that uses them. It is worth a look whether failure HRESULTs leave pIdl or objShellItemPtr as zero. Neither call is guarded here, and I leave error handling as it is.

In the cut-state check, the catch block sets the isCutting field directly. That skips the IsCutting property setter, which probably raises change notification, so the UI can keep showing a stale cut state. I switch it to the property so the exception path behaves like the normal path. A test should check that IsCutting becomes false and notifies when clipboard access throws.